When the Graph portal permission check fails for an editor, even from a transient error, the denial is remembered and the portal stays hidden. Because the cached answer has a sliding expiry, it can also outlive any fixed window while the user keeps visiting. Denials should be re-checked on the next visit, and a granted answer should last at most 15 minutes.

Today GraphPortalAvailabilityChecker calls CheckInstancePermissionsAsync on a cache miss and always inserts the result into the cache, keyed by username, with a 15 minute sliding expiry. A false from a failed request to the instance_permissions URL is therefore stored like a real answer. With sliding expiry, each read pushes the expiry out again, so an active user may never be checked again. I will store only true results and switch the policy to CacheTimeoutType.Absolute. Not caching false means a denied user makes a permission call on every visit. I accept that, because failures are hard to tell apart from real denials at this point. The header comment on the checker must be updated to match.

In PageTests, I sign in a user whose instancePermissions claim points at an unavailable endpoint and check that the portal page returns NotFound. Then I load the page as a properly permitted user with the same name and expect the iframe. That pins down that the earlier false was not cached.